When a note is sent to another branch, its product lines never reach the central server. The receiving branch's shipment window lists them by reading the central copy, so it comes up empty. The lines of a note being sent need to be published centrally together with the shipment, so the destination branch sees what it is receiving.

Today the Envio class can publish the shipment header through GuardarEnvioInternet, and option 3 of accionesEnvios reads the product lines back from the central server. Nothing writes those lines there from the client, though. The old test even inserted them into enviosproductos by hand, which hid the gap. I'll add a call that runs option 17 with the same long parameter array the other options use. It passes the note id and origin branch in their usual slots and takes the note type from Globales.TipoNota, as GuardarEnvioInternet does. Rather than adding new slots, I'll pack the lines into the descripcion slot as text: one line per line break, each "cantidad|precio|codigoInterno|descripcion". It returns 0 only when the procedure's first result cell is 0, and 1 otherwise.

The send window has to build that string from the note's local lines and call this on Aceptar. It should probably use invariant culture for the numbers, and it must avoid pipes or line breaks inside descripcion. A test should send a note from its window and check that branch 2 lists the same codes and quantities.